When a client opens logging with InitServiceLoggingInfo and then sets the log transaction's details (model, key, user) with UpdateLogTransaction before anything has been written, the first save that passes its own logging info should not replace those details. The logged change should belong to the client's current log transaction and carry the user given earlier, for example an approver rather than the clerk making the edit. That way audit records show who the transaction was really opened for.

The likely fault is in how a service call like SUPPLIER_Update handles its ServiceLoggingInfo argument. When the log transaction has no change rows yet, it probably treats the passed info as the start of a new transaction, or writes its UserName over the one stored by UpdateLogTransaction. Either way, the "approver" set just before gets lost. I need to find where the service code merges call-level logging info into the session's log transaction. The rule I want is this: once a log transaction has been explicitly set, per-call info may fill in missing fields but must not replace the transaction or its user. That guard should apply generally, not only to SUPPLIER, since the other generated update methods probably share the same path. I still need to check them.

The test should pin down the exact scenario. It inserts a SUPPLIER, opens logging, and calls UpdateLogTransaction with user "approver". It then updates the supplier with info naming "clerk" and reads back the log rows with GetLogDataInfo. There must be exactly one row, its LOGTRANSACTION_ID must equal GetCurrLogTransactionID(), and LOGTRANSACTION_USER must be "approver". Asserting a single row also catches a second, spurious transaction. The existing rollback test in the same class should keep passing, because later changes within a transaction must still log normally.